The three fireball coroutines, StartFireBallEffect_Player, StartFireBallEffect_Enemy and StartFireBallEffect, each keep their step sign in a local called `pValue`. The name says nothing about what the value means. Only the player variant has a comment explaining that it is the direction the fireball row runs along x, away from the target's own base. Readers of the other two coroutines have to work that out from the arithmetic. Please give this value a clear name in all three places so the intent reads directly from the code. Fireball placement and timing must stay exactly as they are.

In all three coroutines, the value is set to -1 when `target.currentCamp` is `TObject.CampType.Player` and to 1 otherwise. The code copies the target's position and fixes y at 2. It then moves x back by one unit times that sign, so the first ball starts one unit behind. After each `ShowItem` call it moves x forward by 1.2 times the sign. The player and enemy variants count shown balls and stop at five. In the player variant the comment notes that the break comes before the wait, so there is no delay after the last ball. The plain variant waits 0.2 seconds after every step. The only thing that makes any of this hard to follow is that the sign is called `pValue`, which reads like "player value" or just a placeholder.

I'm renaming it to `direction`, because that is exactly its role: a unit sign along x that sets which way the row of fireballs runs. The player coroutine's comment already describes it in those words, so I'll update that comment to use the new name rather than the old one.

I could go further. The sign could become a bool or a Vector3, or the three near-identical coroutines could be folded into one helper that takes the break count and delay as parameters. Either change would alter the shape of the code and risk small behavioural differences. The three loops differ in ways that matter, such as whether they break at five and where the wait falls relative to the break. So I'm keeping this to a pure rename of a local, with the same type and the same expressions. That way the arithmetic stays identical.

Each `pValue` is a local declared inside its own coroutine, so the rename can't affect callers or any other member. I still need to check each method body for every use. Each one has a declaration, the initial offset and the per-ball step, and a stray leftover would simply fail to compile. Other files are changing as well. Those may carry the same naming for the same idea, and if they do they should probably get the same word so the codebase stays consistent. That needs a look.

Since behaviour must not move, the useful check is on positions and timing. For a target in the Player camp, the balls should land at x plus one unit minus 1.2 per step, running in the negative direction. For any other camp the same layout should run in the positive direction, with y at 2 throughout. The player and enemy variants should still show at most five balls. The 0.2-second wait should still sit where it sits now in each variant. A quick comparison of the spawned positions before and after is enough to pin this down.